When I open an existing baptism record for editing and add a new person along with that person's owner, who is also new, then press Atualizar, the owner link is saved wrongly. The person's IdProprietario ends up holding the on-screen row key of the owner row instead of the owner's database id, so the relationship points at nothing or at the wrong record. Creating a new record links owners correctly. Editing should do the same, so owners entered during an update are stored by their real id, and existing owner links stay intact.

Right now the update path writes every row of IndividuosDataGridView to Individuos and passes cell 10 straight through as @IdProprietario. The comment in that branch says so: there is no translation from a row key to an id, unlike gravarNovoAto. In the grid, cell 10 holds the owner's row key, which comes from cell 23, and the database id sits in cell 9. So on update the stored value is the key, not the id. The insert path avoids this with a separate pass after its insert loop. That pass finds the row whose cell 23 matches cell 10, then runs UPDATE Individuos SET IdProprietario = (that row's cell 9) WHERE IdIndividuo = (this row's cell 9).

The pass is separate because an owner can sit in a later row than the person it owns. The owner's id exists only after the insert loop has filled cell 9 on every row. Editing has the same ordering problem when a new owner and a new owned person are added together. Fixing it inside the per-row update loop would fail whenever the owner comes later. So the update path needs the same post-loop pass.

I could copy the loop into the update method, but that leaves two copies of a subtle search to keep in sync. Instead I'll move the pass into a private method, gravaProprietarios, that takes the SqlCommand already in use. That way it runs on the same connection and inside whatever transaction that command carries. gravarNovoAto will call it where the inline loop was. It still assigns ll before the call, because its later loop uses it. The update method will call it right after the individuals region and before the Obs delete-and-reinsert region. I'll also rewrite the update comment so it says the owner pass after the loop does the translation.

Some things need a look before I commit to this. The pass runs over every row, not only new ones. So for rows loaded from the database, cell 10 must also hold a value that matches some row's cell 23. Otherwise the while loop walks past the last row, the access throws, and the outer catch shows the generic error message. I need to check how the grid is filled on load, so that existing owner links survive a save unchanged. New rows inserted during an update must also have cell 9 filled by then, or the UPDATE targets a null id. I should confirm the insert branch of that loop does this. The helper clears cmd.Parameters and replaces CommandText, so the Obs region that follows must set its own text and parameters. It probably does, but I'll verify that. Rows with an empty cell 10 are skipped, as before.

The unmatched-key failure mode stays as it is. This change is about making updates store the right id, not about changing how that case is reported.

The test should open an existing Batizado in consulta mode, which already has an owner link between its first two people. It should then add a new SR person, a new CO person whose idProprietarioComboBox is set to the new master's cell 23 key, and press Atualizar. The success message "Dados do ato … atualizados com sucesso." must be the only message shown. Then it should read Individuos for that baptism ordered by IdIndividuo. It checks that the old link still points the first row at the second, and that the fourth row's IdProprietario equals the third row's IdIndividuo. That pins down both the translation and that existing links are not disturbed.